When the Office 365 role is set to the Azure server type, saving the settings fails. ApplicationId, ApplicationSecret and CSPTenantId are always required, yet they only apply to the CSP (office365) type. Azure settings need to save with those fields empty. Reopening the form should then show the saved choices.

The Office 365 server role model marks ApplicationId, ApplicationSecret and CSPTenantId with a plain [Required], so model validation refuses them empty on every save. An Azure configuration leaves them blank, and the form is rejected. The requirement really depends on SelectedOffice365ServerType being "office365". Splitting the model per type, or clearing ModelState errors in the controller, would scatter that rule around. A conditional attribute that derives from RequiredAttribute and reads the sibling property keeps the rule declared on the field, and it also emits a "requiredif" client rule. The server-side comparison ignores case, and the client value is sent lowercased, so "Office365" still counts.

The page script needs a matching "requiredif" adapter, probably in Servers.js. The Azure callback should also reselect the saved subscription, group, network, subnet and location. The existing test expecting data-val-required on CSPTenantId no longer holds. A test should save an azure form with empty CSP fields, reopen it, and check both the saved location and the requiredif attributes.